This test waits for the pushed transaction report with a hand-written drain loop inline. Other tests probably need the same "wait for the matching push or fail" behaviour. It should go through one shared helper so the timeout and failure handling stay the same everywhere.

Today the test subscribes to OnTransactionChanged, pushing into a collection, then loops: TryTake with a 5000 ms timeout, asserting success with a message naming filled.Data, until a TransactionInfo whose OrderID matches filled.Data comes out. Pushes for other orders are taken and dropped along the way. This is boilerplate that probably repeats in sibling tests, and each copy can drift on timeout or message. I'll call Reports.Next(pushed, predicate) with t.OrderID == filled.Data instead. That presumes Reports.Next exists elsewhere in the test project and blocks the same way. I need to check that it does, and that it fails on timeout rather than returning default.

The result of the loop was never used after it ended; the trade is fetched separately via WaitFor on GetTransactionInfo. So discarding the helper's return value is fine. The real concern is that the helper keeps the per-take timeout and still skips non-matching pushes, so this test's pass/fail behaviour stays the same.